The switch on AdaptorType that sets job.AdaptorType wraps every string literal in redundant parentheses, both in the case labels and in the assignments. This is noisy, unidiomatic C# and draws style warnings. Clean it up so it reads normally, with behavior exactly the same.

The switch compares AdaptorType against "DIAdemNodeWorkerAdaptor" and "JupyterNodeWorkerAdaptor" and copies the matching name onto job.AdaptorType. Any other value, including null, falls to the default, which sets "DIAdemNodeWorkerAdaptor". Every literal sits in parentheses, both in the case labels and in the assignments. The parentheses do nothing. A parenthesized constant is still a constant pattern, so matching and results don't change. They only make the code look as though something is being grouped or cast.

I could collapse the switch into a conditional or a lookup, since each case just repeats its own label. But that reshapes logic I was only asked to tidy, and it risks changing how null or unknown values fall back. So I'm only dropping the parentheses. An existing test, or a quick new one, should confirm that both known names pass through unchanged and that an unknown value or null still yields "DIAdemNodeWorkerAdaptor".